The customer email discount requirement plugin carries a few throwaway locals that only hold a value for one line before use or return. Tidy these spots so the code reads more directly, while keeping the validation and configuration URL behaviour exactly as it is.

In the requirement rule's validation, a local `customer` is pulled from `request.Customer` only to read `Email` on the next line. `GetConfigurationUrl` stores the `_urlHelper.Action` result in `result` and then returns it. The controller declares `discountRequirement` as null and assigns it on the next statement. None of these intermediates is read anywhere else, so they only add noise. I'll read `request.Customer.Email` directly, return the `Action` call directly, and declare the requirement variable at its lookup. I'm keeping the comments that note the request's customer may differ from the current web user, and that the lookup is scoped to this discount's requirements, because those explain behaviour.

Semantics stay the same. A null `request.Customer` still throws exactly as before, since the old code also dereferenced it without a check. I'm not adding a null guard in this tidy-up. Existing tests are enough: emails on the allowed list should still match case-insensitively, an empty email should still fail validation, and the configuration URL should still carry `discountId` and `discountRequirementId`.